The library sync materialization code no longer matches the local library types it consumes, so the sync work cannot build against them. It calls the book listing with an outdated parameter set, builds its temporary "probe" book record with fields the record no longer has, and sets the last-opened time on a merged book after copying it, which the record probably no longer allows. I want materialization brought in line with the current library API, keeping the same behaviour: the whole index in one page, merged last-opened times, and probe records for matching copies.

Today the materialization service counts the indexed books, then calls ListBooksAsync with only limit, offset and cancellation token. That listing probably now takes a query as well, so I pass query as null explicitly. Null should mean "no filter", so the single page sized to totalBooks still covers the whole index. I'll confirm that null is treated as unfiltered and doesn't narrow the results.

The merge loop copies resolved.CurrentBook with an empty `with` and then assigns LastOpenedAt on the copy. That only works while LastOpenedAt has a settable property. If it is init-only, the assignment fails. I could make the property mutable again, but the purpose here is a non-destructive copy: the second pass still needs to see the unmerged CurrentBook in resolvedBooks. So I move the assignment inside the `with` initializer. The logic stays the same. When entry.LastOpenedAtTicks has a value, it becomes a UTC DateTimeOffset. Otherwise the current LastOpenedAt is kept. The original record is still not touched.

The probe LocalBookInfo is the bigger break. Its indexed-book argument uses names the record no longer has: ModifiedAtTicks, IndexedAt and LastOpenedAt, plus a LastScannedAt that carried the "probe" string. The string fields and FileSize were passed as nulls. I move to the current shape: Title, Author, Language, CoverHref and CoverImagePath become empty strings, probably because they are non-nullable now. "probe" moves into ParseStatus. FileSize becomes 0. LastModifiedAt and LastScannedAt become DateTimeOffset.MinValue. Identifier, ContentHash and ProviderItemId still come from the copy. The Package argument of LocalBookInfo is replaced by MetadataJson, left null. The projection service builds the same kind of probe record and needs the same reshaping. Keeping the two consistent matters, because identity resolution probably reads these probes. Any code that checked these fields for null rather than empty needs a look.

Tests should pin down the following. A merged book takes LastOpenedAt from the ticks as a UTC offset, and falls back to the current value when no ticks are given. The CurrentBook in resolvedBooks keeps its original LastOpenedAt after the merge. The probe carries the copy's identifier, content hash and provider item id, with ParseStatus set to "probe". The index fetch still returns every book when totalBooks matches the count.